For municipalities served by the ISS Online web service, we can send an NFS-e and cancel it, but we cannot ask the service for the status of an RPS that was already sent. If a send times out or the answer is lost, there is no way to find out whether the note was issued, and the document stays in limbo.

I need an RPS status query for this provider, using the document's lot and RPS number. It should follow the same proxy, timeout, retry and logging settings as the other operations, and hand the raw response back for the usual return processing.

This class talks to the ISS Online service by reflection. It gets a web service object from OperacoesWSNFSeFact, sets Proxy when ConfiguracaoEmpresa.UtilizaProxy is "SIM", sets Timeout from AguardaConexao in seconds, and calls a single Execute method with an operation code, Usuario, Senha and the XML. CancelaNFSe already follows that pattern. What is missing is the query path, so a caller has nothing to invoke when it needs to check an RPS.

The provider does not use a separate SOAP method per operation. Everything goes through Execute, and the operation number chooses the behaviour: 1 sends, 2 cancels, 3 queries, as the MontaXMLISSOnline header describes. So the query is another Execute call with metodo 3. The payload comes from MontaXMLISSOnline.ConsultarLoteRps, which wraps INSCRICAO, LOTE (docto.NumeroLote) and SEQUENCIA (docto.Numero) in NFSE/IDENTIFICACAO.

I could query by NFS-e number, but the case that matters is exactly when we never received that number. Lot plus sequence is known locally from the moment the RPS is built, so that is the right key. Cancellation prefers Protocolo over NumeroLote. For the query I stay with NumeroLote, which is what ConsultarLoteRps emits.

I'll mirror CancelaNFSe closely so behaviour stays uniform. The method should:
- loop up to ConfiguracaoEmpresa.Tentativas times;
- check InternetCs.IsConnectedToInternet first and fail with the note number if there is no connection;
- log the outgoing and incoming XML;
- on success, push the response into servicoNFe through the XMLNFeRetorno property and stop.

On failure it logs and sleeps Intervalo seconds. On the final attempt it rethrows, using the inner exception's message when there is one and otherwise the outer message. That lets a SOAP fault surface with its real text rather than the reflection wrapper.

The finalArqEnvio and finalArqRetorno parameters go unused. I keep them so the signature matches the sibling methods and callers can dispatch uniformly. The method returns the saida flag, although on the last attempt it throws rather than returning false.

Elsewhere, OperacoesWSNFSeFact needs a ConsultaNFSe_RPS that fills the web service object and param. Whatever dispatches NFS-e queries per provider probably needs to route ISS Online here; that still needs a look. Reading the response, including lot situation and messages, is left to the existing return readers.

A test should pin down:
- the XML carries the prestador's inscrição, NumeroLote and Numero under the expected tags;
- Execute receives operation 3 with the configured user and password;
- the response lands in XMLNFeRetorno;
- after Tentativas failures the exception message is the inner one when present.